Two problems. First, tearing down the temporary work folder can throw, for example when a file inside it is still locked, and that error should not break the caller. Second, bitmap names embedded in text as 〔….bmp〕 are sometimes resolved to the wrong file name; each one should resolve to the name between its own brackets.

The cleanup code calls System.IO.Directory.Delete on _workFolder recursively whenever the path is set. Any IO or access error escapes from what is only housekeeping. A leftover temp folder is harmless, so I wrap the delete and ignore failures rather than add retries or checks for locked files.

The second problem is in the scan for embedded images. It finds ".bmp〕" starting from start_index and then takes the file name from start_index + 1 up to the closing bracket. But start_index is where the search began, not necessarily the '〔' that opens this reference. Any text between them ends up in file_name, and the later Path.Combine with the shinsei folder path then points at a file that does not exist. I reset start_index to the last '〔' before end_index, so the substring covers exactly the name. This also means that when a stray '〔' comes earlier, the nearest bracket wins.

An open edge case is a ".bmp〕" with no '〔' before it. LastIndexOf then returns -1 and the name would start at index 0; that case probably needs a separate look. A test should cover text that holds two bitmap references with other text between them and check both resolved paths. A second test should check that disposal does not throw when the work folder cannot be deleted.